Exporting the history data to Word does nothing useful: every attempt reports the export-failed message and no document is written, while the PDF and Excel exports work. Users need a Word report that matches the PDF one: the caption, a summary table with the header information and the temperature and humidity statistics, the curve picture, and the full table of readings. The table heading should repeat on every page. If the export fails, for example because the picture is missing, any file already at the chosen path should be left untouched.

Right now `ExportDoc` takes the same inputs as the other exports (the readings, destination path, caption, the two unit strings, the picture file and the `headerInfo` pairs) and ignores all of them, returning `_ExportFailed` straight away. So the Word option always fails. The PDF export already settles what the report holds and in what order, so I want the Word document to follow it: caption, summary, picture, readings. The statistics and the per-row formats ("f1" readings, a 24-hour timestamp, rows numbered from 1) should match the other exports.

I'll build a real .docx with the Open XML SDK rather than writing HTML or RTF under a Word extension. That gives proper tables, a header row marked to repeat across pages, and an embedded picture. The project will probably need a package reference to DocumentFormat.OpenXml, and I should check what extension the caller puts on `destFileName`, because a .docx package saved as .doc may upset Word. I'll put the whole package into a MemoryStream and call `File.WriteAllBytes` only after the document has been disposed. That way a failure partway through never truncates an existing file at the destination.

The picture comes from the report form as a bitmap file. I'll load it with `Bitmap` and re-encode it as PNG, which Word embeds cleanly, and I'll do this first so a missing or unreadable file ends in the catch before anything is built. Word sizes drawings in EMU, 9525 per pixel at 96 dpi and 12700 per point. To copy `ScaleToFit`, I'll scale the picture to fit a 450 by 250 point box and keep its aspect ratio. The page is A4 (11906 by 16838 twips) with 1440-twip margins, which leaves 9026 twips of text width. The column widths are set from that: 20:40:20:40 for the summary, so two label/value pairs sit on each row, and 10:20:20:40 for the readings.

There are a few edge cases. With an odd number of summary pairs, the last row still needs four cells, so I'll fill it with two empty cells. Word expects every row to fill the grid. A caption can contain CRLF, so I'll split it into line breaks inside one paragraph. Null texts become empty strings. An empty `dataList` makes `Max` throw. That is caught, and the method returns `_ExportFailed`, the same as the other failures. This is worth knowing, because the user only sees the generic failure text, with no detail.

Small helpers for a paragraph, a bordered table and a centred cell keep the body readable. The summary pairs are `headerInfo` first, then export time, count, and max/min/avg of temperature and humidity, interleaved the way the PDF lays them out. The data header row gets a `TableHeader` property so the heading repeats on each page. `DocProperties` needs an id and the blip needs the relationship id from the image part, or Word will refuse the file.

A test should export a small list with an existing picture and then reopen the file with the SDK. It should check the caption text, that the summary has ceil(pairs/2) rows of four cells, that the data table has one row per reading plus a header marked as a table header, and that there is one PNG image part. It should also check that a missing picture or an empty list returns the failure text and leaves a file already at the destination byte-for-byte the same.